On a first run, music and sound-effect volumes start at the wrong level. The sliders clearly work in a range where -15 is the intended default, but the saved default gets applied instead. New players should start at the intended default volume for both music and effects.

When no MusicVolume key exists, the first-run block writes 0.75 to both MusicVolume and SfxVolume and sets both sliders to -15. The unconditional reads from PlayerPrefs then run and overwrite the sliders with the stored 0.75. The -15 never survives, and 0.75 ends up applied. The existing comment even says so. The slider values of -15 suggest a decibel-style scale, where 0.75 is close to full volume, not a sensible default.

I could drop the later reads for the first-run case. Making the stored defaults -15 is simpler, though: the saved prefs and the sliders then agree, and later loads stay consistent. I'll update the comment to match. I should probably check whether other code reads these keys with a 0.75 assumption, and also whether players who already have 0.75 saved need a migration. A test should confirm that cleared prefs produce -15 on both sliders and in PlayerPrefs.